Enemy waves sometimes never start. The spawner checks the character's falling distance against very narrow windows: the wave near 1000 has a 2-unit window, and the one just above 7000 also has a 2-unit window. If a frame's distance step jumps over a window, that wave and everything it sets up are silently skipped. Waves should fire reliably even when the character moves faster per frame.

In GenerarEnemigos.Update, each wave is a strict range test on personaje.distanciaRecorrida, guarded by crearEnemigos == 0. The 1000 wave uses a range of more than 999 and less than 1001. The 7000 wave uses more than 7000 and less than 7002, and its comment says it needs a frame that lands inside that span. The distance grows in discrete per-frame steps. If one step is larger than the window, no sampled value falls inside it. The CancelInvoke call never runs and the new InvokeRepeating schedule never starts, so the game keeps the previous wave's spawning.

Switching to a plain threshold would be tempting, but these blocks lean on the window plus the crearEnemigos flag to fire once. Elsewhere, flags such as EstadoJuego.estadoJuego.crearEnemigos are set across waves, so I'd rather not rework that flow. I widen the upper bounds to 1004 and 7005 and update the comment to describe the new 5-unit window. The obstacle spawner and the giant and laser saucer spawners need the same widening around 7000, 134 and 200. A test should step the distance by roughly 4 units per frame and check that each wave fires exactly once.